The test-built main menu has no blinking face, so nothing checks that the menu's eye blinks. The menu should include the face, with an open eye, a closed eye and a pupil, so a test can confirm the eye opens and closes again over time.

The method that builds the menu for the tests sets up the HUD's lane and tournament buttons and the back control, but it never creates a Blink object. Blink has nothing to drive there, so its timing and its toggling of the renderers go untested. I'll make a "Blink" object with Make at 6, 4 and attach Blink to it. Its eyes, eyesClosed and pupils arrays each get one child. Every child needs a SpriteRenderer with a sprite named after the part, because Blink probably switches renderers on and off and a test can only find them by name. The three children have the same shape, so one small helper does better than three copies. It places the child at the parent's position, untagged and parented to the face.

The test should start the game and check the first state: the closed eye is enabled and the open eye and pupil are not. Then it waits, polling every 0.02 seconds for up to 1 second, until the eye opens, and checks that the pupil opens with it while the closed eye turns off. Last, it waits up to 7 seconds for the eye to close again. Those bounds probably need to match Blink's real intervals, so I should look at its timing before I settle on them.